The summary comment on Fog.FindFrontier wraps unevenly: one line breaks early after "own" while the next runs to the full width. Please reflow the comment so its lines fill evenly. The wording and the method's behaviour should stay exactly as they are.

The doc comment on FindFrontier says that with an anchor (a stuck or riverside explorer) the anchor's own spot is skipped, so a reroute picks another frontier. That sentence is wrapped badly. One line ends early after "the anchor's own" and leaves "spot" for the next line, while the neighbouring lines run close to the full width. This is probably left over from an earlier edit to that sentence. It does not change behaviour, but it makes the comment look ragged next to the rest of the summary.

I will reflow only those two lines. "spot is" moves up onto the first line and "skipped too, so a reroute picks another frontier." goes on the second. I am not changing any words, so the description of the reach, the river and far-bank skipping, and the anchor rule stays the same. The method's signature and body are untouched. This is whitespace inside a comment, so no test needs to change, and any change to behaviour belongs elsewhere.